Several inventory tests skip the real input path. They call InventoryGui's OnSelectedItem and OnRightClickItem directly, or set an input field's text and call OnEnter, instead of clicking and typing as a player does. Regressions in how mouse and key input reach the mod can slip through. The tests should drive the UI the way a real player does.

Today the inventory tests hold LeftControl with Input.PressKey, advance a frame, and then invoke gui.OnSelectedItem or OnRightClickItem with the item and grid position. That bypasses the pointer hit-testing and the InventoryGrid's own click handling. Any patch that hooks the click route, such as ctrl-click into an extra slot or ctrl+right-click protection, is never really exercised. I want a shared helper in the loaded-test utilities that finds the element at a grid position in grid.m_elements and reads its RectTransform world corners. It puts ZInput.pointerPosition at the centre of that cell, presses Mouse0 or Mouse1 together with any modifier keys, and lets one frame run so the game's own pointer logic fires.

Taking a params list of key codes lets callers combine a mouse button with LeftControl in the same frame, which the protect and equip-slot tests need. The call sites in the other tests switch to the helper, and the chest-rename tests switch to typing into the field and pressing Return. A caveat: Find returns null for a position with no element, and the helper does not check for that, so the grid has to be shown and laid out first. The tests should still assert the same outcomes, such as the helmet's new grid position and tag, the gold cell mark, and the wood staying in the player's inventory.